The plugin's permission checks name their security actions as typed-in strings spread over several files. For zone Omit/Unomit and output On/Off the strings "GALAXY_ZONE_USE" and "GALAXY_OUTPUT_USE" probably do not match the actions the plugin defines for zones and outputs. If so, those commands are checked against a right that administrators cannot grant. Every check (read, zone, output, group and panel) should use the plugin's own defined action names, so the rights administrators assign are the rights actually enforced.

Each command path first sets securityActionName to "GENERIC_READ" and calls SecurityAccess.CheckPermission on the item. It uses the logged-in user when userSID is null and the given SID otherwise. Then, per command, it checks a specific right. Zone Omit and Unomit share "GALAXY_ZONE_USE", and output On and Off share "GALAXY_OUTPUT_USE". These are bare literals. Nothing ties them to where the plugin declares its actions, so a spelling or naming drift is only found at runtime, when a user is refused or the check fails. I suspect the zone and output names have drifted from the declared ones, which look like write rights, not "use" rights.

Rather than fix the two strings in place, I'll point every check at the security action constants in the shared definitions namespace, TORDABEX.Galaxy.Common.Definitions. That gives one source of truth that the compiler checks. For zones and outputs that means the GALAXY_ZONE_WRITE and GALAXY_OUTPUT_WRITE members. GENERIC_READ becomes its constant too, although I still need to confirm its value matches the old literal. The "<unknown>" fallback in securityActionName stays as it is. The read-first order and the null-SID branching are left alone.

The same cleanup applies where the admin item managers call PluginUtils.ValidatePermissions_ForPanelOrGroup. The group path passes GALAXY_GROUP_SET and GALAXY_GROUP_UNSET, and the panel path passes GALAXY_SET and GALAXY_UNSET. Both should take the constants as well. Tests should pin down four behaviours. A user with read but without the zone write right is refused Omit and Unomit, and the refusal names that right. The same holds for output On and Off. A user granted the right succeeds. A user without read is refused with the read action named before any command-specific check runs.